When a CrossroadsView is removed from the visual tree and later put back without its DataContext changing, it stops reacting to changes on its CrossroadsRow. The row's updates no longer show until the DataContext is reassigned. A re-attached view should track its row again straight away.

In OnDetachedFromVisualTree the view sets _attached to false, unsubscribes OnRowChanged from _row.PropertyChanged, and clears _row and _signature. Subscribing again only happens through Attach, which I expect a DataContext change to trigger. So a view that is detached and re-attached with the same DataContext comes back with _row null and no handler. RebuildIfNeeded draws it once, but later row changes are ignored. The fix is to call Attach(DataContext as CrossroadsRow) in the attach handler, right after _signature is cleared and before RebuildIfNeeded. I am not restoring the subscription by hand because Attach is already the single place that links the view to its row. I should check that Attach unsubscribes any earlier row before subscribing, so that a first attach after a DataContext change does not wire the handler twice. A null or non-row DataContext simply goes through as null.

I also need to update the detach comment so it says re-attaching subscribes again. A test should detach and re-attach a view with the same row, change a row property, and assert that the view rebuilds. It should also raise a change and assert the handler runs exactly once.